CreateBoolToBool3Converter has its mapping backwards when the invert option is left at its default. A plain converter should send true to Bool3.True and false to Bool3.False, with inversion only when explicitly requested. Scripts using the default currently get inverted values.

Right now the command builds the direct functor (true becomes Bool3.True, false becomes Bool3.False) only when `invert` is true. The else branch, the reversed mapping, is what runs when `invert` keeps its default of false. The comment above the branch documents this same inverted behaviour, so the comment and the code agree with each other, but both contradict the option's name and what a caller expects from a default converter. The smallest correct fix is to flip the condition to `!invert` and rewrite the comment to describe the default as the direct mapping. I am not swapping the two functor bodies, because that would read worse.

Neither functor produces a third Bool3 value, and that stays true. The command's documentation string probably needs checking to make sure it matches. A test should interpret a bare `<CreateBoolToBool3Converter/>`, confirm it maps true to `new Bool3(true)` and false to `new Bool3(false)`, and confirm no interpreter errors were recorded.